The language test only covers a language change that really happens. Nobody has checked the case where a player opens the settings' language panel, taps Chinese, then taps English again (the language already in use) and confirms. That choice should end up on English, with no second login. Today a regression there would go unnoticed. Since the toggles form one group, the last choice should simply win. The test should pin this down before the real change of language.

The test in LanguageJobTests first sets a portrait and marks the first tutorial step done, then waits for GC2GS_001_009_SetGuideInfo to be sent. It records the log position and calls _m_start.changeLanguage(), which logs in again with the other language's table. Its assertions then check that no exception was thrown and that the portrait and tutorial progress survive. The path where a choice is taken back is never exercised.

I'll put that path after `from` is recorded and before changeLanguage, driving the real UI the way a player would. That means pressing headBtn on GUIWndMain, waiting for GUIWndPlayerInfoDetail, pressing settingBtn, and waiting for GUIWndSetUp. Next come btnLanguage, then tgChinese.isOn and tgEnglish.isOn in turn, then btnUpgradeInstantly to confirm. I assert that SettingMgr.instance.Language is still EWCGLanguage.en_US. Then I close the settings with btnClose, wait for the player info window to show again, and close it with closeBtn. The main window is then back in the state changeLanguage probably expects. I'd rather not call SettingMgr directly: the point is that the toggle group and the confirm button behave together.

The "no new login" part is carried by the later checks. Those checks look from `from` onward, and that index is taken before this block runs. Any extra login or exception caused by the confirm would likely show up there. Setting the toggles' isOn directly, instead of pressing them, is what makes the group's exclusivity matter. I'll also extend the test's heading comment to say a choice taken back is not applied.